The master skill result screen hard-codes 100 as the skill level cap. The same literal also appears as the player level cap in the player result screen and the player level window. Raising or changing either cap would leave these screens computing gauges and level-max state against a stale limit. The cap should come from one shared game setting so that everything follows it.

Right now the master skill stage computes afterTotal_, afterLevel_ and the max-exp values only when beforeLevel_ is below a literal 100. When afterLevel_ reaches 100 it sets afterMaxExp_ to afterExp_, so the ratio comes out as 1 and nothing reads levelupData.level(afterLevel_ + 1) past the cap. That guard works only while the table really ends at 100. If the designers move the cap, this file and its siblings silently disagree with the data. The player result screen, the skill CalcWidth and dmPlayerLevelWindow use the same literal for their own caps.

I'll make dmParams the single source, with MaxMasterSkillLevel for skills and MaxPlayerLevel for players. I'm keeping those separate instead of sharing one constant, because the two caps only happen to match today. Each comparison stays exactly as it is (< and >= here and in the player result screen, == elsewhere). A test should check that a skill ending exactly at the cap gets an afterMaxExp_ equal to afterExp_, and that one level below the cap still reads the next level's exp.